When a record file can't be opened or written in the Go game window, the error escapes the menu handler. That happens with a file of another format, a missing or locked file, or a save with nothing to save, and the user gets no clear explanation. Opening, saving, importing SGF and exporting SGF should each report the failure in an error message box and leave the record on screen unchanged, so the user can carry on.

Right now each menu handler calls straight into the sheet: miOpen's handler calls goSheet.LoadSSR, miSave calls goSheet.SaveSSR() and falls back to miSaveAs_Click when it returns false, and the others call SaveSSR(path), ImportSGf and ExportSgf. None of them catch anything. So an exception such as the ApplicationException with "Unknown File Format", or any I/O exception, propagates out of the click event. The sheet itself already seems to leave the record alone when loading fails; the existing test checks that BoardSize stays 13. The gap is purely at the UI layer.

I'd rather not add a try/catch to each of five handlers, so I'll wrap the calls in a small helper that runs an Action and shows ex.Message in a MessageBox titled "Error" with OK and the error icon. Catching all exceptions is acceptable here because every one of these calls is a user-initiated file operation and the only sensible response is to report it. For miSave I capture the result in a local inside the lambda. If SaveSSR throws, saved stays false and the handler falls through to Save As. That means the user sees the error and then gets the save dialog, which seems a reasonable retry path.

The test for a wrong-format file should now call the helper via reflection, catch the message box, and assert the text "Error: Unknown File Format" while the board size remains 13. The dialog-watching helper has to skip MainForm, otherwise it may grab the main window instead of the message box.